Three group-lookup helpers in the grouping extensions (GetGroupElementsVG, GetGroupElementsSubComp and GetGroupElements) each build their result in a local named lsGApls. The name is unclear. It reads like a Hungarian-style prefix plus an abbreviation nobody can expand, so anyone reading or reviewing these methods has to work out from context that it is simply the collected group members. Please give that local a descriptive name in all three methods, so that the intent is obvious and the methods read consistently. Behaviour, signatures and return values must stay exactly as they are.

Each of the three methods follows the same pattern. It creates an empty List<FamilyInstance>, fetches a schema, and returns the empty list early if the schema is null. Otherwise it walks candidate elements and adds matching FamilyInstances before returning the list. GetGroupElementsVG uses VGridSchema and compares the "GroupID" field to groupID. GetGroupElements uses GroupingSchema and compares the "GroupName" field to groupID. GetGroupElementsSubComp uses VGridSchema and optionally applies an ISelectionFilter through AllowElement. In all three, the accumulator is called lsGApls. What it stands for is unclear, and it tells a reader nothing about what the list holds.

The problem is readability, not behaviour. The variable is the method's whole output, so its name should say what it is: the elements belonging to the group. I'll rename it to groupElements in all three methods. That name fits every case, whether the match is by GroupID, by GroupName, or by subcomponent membership with an optional filter. Using one name everywhere keeps the three look-alike methods visibly parallel. I considered something more specific per method, such as matchingElements in the filtered one, but that would break the symmetry for no real gain. The return type already says FamilyInstance, so a name like familyInstances would add nothing.

The rename is purely local. The variable is declared inside each method, so no other file or caller can depend on it and nothing outside needs to change. I have to catch every use in each method: the declaration, the early return when the schema is null, each Add call, and the final return. In GetGroupElementsSubComp that includes both branches around additionalFilter, the filtered Add and the else Add. Missing one would simply fail to compile, which is the safety net here. I'll also check that groupElements doesn't collide with an existing local or parameter in these methods. The parameters are spatialElement, groupID and additionalFilter, and the other locals are sch, entity, elem, item, otherGID and filterListCategory, so it's free.

I'm deliberately leaving the method bodies alone in every other respect. That means the `elem as FamilyInstance` casts that could add null, the empty catch, and the otherGID name in GetGroupElements even though it holds a GroupName value. Changing any of those would change behaviour or widen the scope. This task is only about naming, and mixing in other edits would make review harder.

No new test is really needed, because compiled behaviour is identical. If tests already cover these helpers, they should pass unchanged. In particular, a null schema should still give an empty list, only elements whose stored group value equals groupID should be returned, and with an additionalFilter, elements it rejects should still be left out of GetGroupElementsSubComp's result.